In the stage-lookup loop in DataManager, the locals prevQuestId and prevStageId actually hold the quest and stage that come after along questNext. Only a "despite the names" comment explains this. Misleading names invite bugs, so they should describe what they hold, with behavior unchanged.

The loop starts from nextQuestId and steps forward through GdQuestInfo using questNext. Each pass it reads the stageId of the quest reached this way. If that stage differs from nextId, it stores it in questId and breaks. Otherwise it advances nextQuestId and goes on. The values are called prevQuestId and prevStageId, but they are the following quest and its stage, so the comment has to warn readers about the names. I'm renaming them to followingQuestId and followingStageId. That lets the comment simply say what the loop does, without the "despite the names" caveat. It's a plain rename, not a restructure, so the break on nextQuestId == 0, the comparison against nextId, and the fallback where questId stays 0 all stay the same. The same cleanup, swapping misleading names for accurate ones, fits the similar inverted-name spots in the UI chat flag, the unit revive flag and the quest mode's alive count.

Since only names change, a test should confirm that the stage resolved for a given quest chain is the same before and after. That includes the case where no differing stage is found and questId stays 0.